The kids-browser report layout still switches on the old ear members of AudiologyTest.TestObject (Right, Left, Both). Those members are being renamed across the codebase, so this switch no longer compiles. It must use the current names, RightEar, LeftEar and BothEars, and keep placing each test row exactly as before.

This switch on audiologyTest.ETestObject lays out test rows in the report. For a right-ear test it moves the right cursor down by 55 and takes that as the top. A VEMP test gets special left handling, and otherwise left is set to 356. A left-ear test moves the max cursor down by 55 and sets left to 0. A test for both ears first lines the two cursors up, then takes a row below both. The enum has moved to the RightEar/LeftEar/BothEars naming, which the other report code in this namespace is also moving to for TestObject. So I rename the three case labels and leave the bodies alone.

I see no reason for extra logic or a default branch. This is a rename, and the layout values have to stay the same. I still need to check the rest of this file and other callers for leftover old member names. A test should feed in one test per ear and one for both ears, and confirm the top and left values match the earlier layout: the right cursor stepping by 55, left at 356 or 0, and VEMP handled as before.